In endless mode, the time factor for newly generated level batches does not keep shrinking as the player goes further. Each added batch should cut time by a further 20% over the one before, so difficulty actually ramps up the longer a run lasts.

When levelId reaches Levels.Count, the code works out the factor from floor(levelId / Levels.Count). Levels.Count is the list that keeps growing, so the ratio mostly stays around 1. Suppose a batch is the same size as the current list: every growth then sees levelId equal to Count, and the factor stays at 0.8. With an empty list, the multiplier is 0. The comment's claim that id 20 gives multiplier 2 only holds if the list has not grown in between. In short, the multiplier tracks a ratio rather than how many batches have been added.

I'll keep a private batches counter that goes up once per AddLevels call, and compute the factor as 1 minus batches times 0.2. The first added batch gets 1, and the third gets 0.6. This no longer depends on how big the list is or how far levelId overshoots. From the sixth batch the factor reaches zero or below, and the updated comment records that.

I still need to check whether anything clears or reloads Levels, because batches would then need resetting. A test should grow the list several times and confirm the factors passed are 1, 0.8, 0.6 in that order.